The scrolling text control draws through a Graphics object created once in its constructor, so after the control is resized it keeps measuring and painting against its original size. Its timer and that Graphics object are also never released when the control goes away, and stopping the scroll leaves the timer undisposed. The control should follow size changes and clean up after itself.

Right now the constructor calls CreateGraphics once and stores it in g, and the comment there admits it keeps the handle and size from construction. reset uses g for measuring and the timer-driven paint routine uses it for drawing. When the user resizes the control, g still reflects the old surface, so output is wrong. Nothing ever disposes g or the timer t, and stop only calls t.Stop and nulls the field, leaving the timer to the finalizer.

I'll override OnSizeChanged to dispose g and create a fresh one, doing this under lock(this) because painting happens from the timer thread under the same lock. I'll also hook the Disposed event to stop and dispose t and dispose g, again under the lock, setting both to null. That means the paint routine can now meet a null g after disposal, so it has to return early in that case, before allocating its bitmap. stop should dispose t as well. A test should resize a running control and check that drawing uses the new size, and dispose a running control and check that no later tick throws.